Turning sound or vibration off in settings only takes effect after the next start, because other scripts keep reading the old on/off value. Also, a full progress reset should leave Admins.arr cleared (null), so nothing stale from the old run survives.

Right now SoundChange and VibroChange flip the PlayerPrefs key and swap the button sprite. They never touch Admins.ads.sound or Admins.ads.vibro, which are only set from PlayerPrefs in Start. The comments even say haptics follow the start value. I could make every consumer read PlayerPrefs directly. But the existing design copies the setting into Admins.ads for other scripts, so the smaller fix is to set the flag in each branch of both toggles. Then the cached value and the stored one always agree, and I rewrite the comments to say so.

Separately, RestartZero should leave Admins.arr null. I still need to look at whether it currently keeps the old array. In the tests I seed Admins.arr with a fresh array before RestartZero and assert it is null afterwards, next to the existing PlayerPrefs wipe checks. After toggling both settings, I assert both Ads.sound and Ads.vibro are false.